When a bare IPv6 address is listed in the IP restrictions setting, it is treated as a /32 network that covers a vast range, not the single address the admin meant. Also, the Office 365 GCC client secret should stay out of the settings' JSON output.

The IPRestrictionsCidrs setter splits the text on newlines and appends "/32" to any entry without a slash before calling IPNetwork.TryParse. That suits IPv4, but a bare IPv6 address becomes a /32 prefix, which covers a huge range. I decide by whether the entry contains ':'. If it does, I append "/128", otherwise "/32". Any colon means IPv6, so IPv4-mapped forms like ::ffff:a.b.c.d also get /128, which is right. Entries that already have a prefix are left alone. Entries that fail to parse still become default and are filtered out as before.

For Office365GccClientSecret I add [JsonIgnore] so the value is left out when the settings object is serialized. I still need to check how these settings are persisted. If storage goes through the same JSON serializer, the secret needs another path so it is still saved.

Tests should check that a bare IPv6 entry gives a /128 network matching only that address, and that IPv4 entries still give /32.